On the user's defense, after the user's pitcher throws and the computer puts the ball in play, the pitcher should return from his post-pitch idle to Locomotion and become able to move. Fielder.CanMove gates every fielder run, steered or automatic, so a pitcher stuck after his pitch cannot field a ball hit back toward him. The wanted outcome is a regression test that fails whenever the pitcher never regains movement.

Every run a fielder makes, whether the user steers it or the AI drives it, waits on Fielder.CanMove. For the pitcher, CanMove depends on his animator leaving the post-pitch idle and reaching Locomotion. If that transition never fires, he stays frozen after a ball in play, and none of the current tests would notice. So I want a play-through test in this class, next to the existing ones. It uses the PlayerRun harness and the kToTheField preamble to get onto the field.

The test needs scripted input that reacts to game state, so I'll build a Func<string>. It looks up the pitcher in BallGameModel's FielderCollection. While fielding mode is off, the pitcher is missing, he is AI-controlled, or the ball hasn't been hit, it alternates "hold 12 Space" and "wait 40" to keep pitching. Once WasBallHit is true and the user owns the pitcher, it records the ball as in play and polls pitcher.CanMove every 5 frames, quitting once it is true. Queuing 150 copies of the step bounds the run. Asserting both inPlay and canMove keeps a run with no hit from passing by default. The failure message includes both flags and run.GameLog, so a failure shows whether the hit or the transition was missing. No production code changes here; whether the animator actually reaches Locomotion still needs a look.